Many of the call sites in this brain/attachment handling code call members whose names are unreadable strings of underscores and x characters. Examples are the method that turns an access-control type into its stored value, publishing on the event hub, showing a file in the page view, fetching attachments and reading thoughts. Because of this, the sync filtering, attachment lookup and thought-reading logic is close to impossible to review or debug. I want these call sites to use meaningful names that say what each call does. Behaviour must stay exactly the same.

Right now this file depends on several members whose names carry no meaning. The sync filter skips thoughts, or pairs of thoughts, when IsSyncing is set and an ACType matches a conversion of AccessControlType.Thought. That conversion goes through a method with an unreadable name on a helper type, which is itself unclearly named. Two handlers show a file through View and a nested member. Two creation handlers post a CreationResult on EventHub. The attachment lookup asks BrainOperations for attachments of a given Brain.Id and SourceKind.Brain. The empty fallback builds an AttachmentListResult from a list. The thought reader delegates to BrainOperations inside a using block. None of these names tell a reader what the call does.

The cause is only naming. The logic itself looks right. The work is to give these members descriptive names that match what the surrounding code already implies. The conversion becomes ToValue, because its result is compared against ACType. The view member becomes PageView with a ShowFile method, since it receives a file path right before the file manager shell is called with that same path. EventHub's method becomes Publish. The attachment query becomes GetAttachments. The list factory becomes FromItems. The bulk read becomes ReadThoughts, because it takes thought ids, includeLinked and progress.

I'll rename the declarations and every caller rather than add wrapper methods with good names next to the old ones. Wrappers would leave two entry points for each operation, and the unreadable names would keep spreading. A real rename keeps one name for each concept, and the compiler will catch any call site I miss. I'm not renaming everything in this file, because many identifiers here are still unclear. I'll limit this pass to members whose purpose the call sites make clear, so I don't guess wrongly about the rest.

The renamed members are shared, so the rename reaches well beyond this file. BrainOperations is used in sibling classes, so GetAttachments has to be applied there as well; the attachment file-info code calls the same query with a sourceId and sourceType. In that same pass I'll take the other BrainOperations members whose roles are plain: GetThoughtsByIds, CreateAttachment, GetAttachment, GetThoughtAttachments. I'll also rename Contains on the pending-change sets, FilePath on AttachmentFileInfo, Success on ClientValueResult, the view's OnBrainOpened callback, and the notes helpers UpdateNotesFormat and GetNotesFileName. Any interface that declares these members must be updated too. I still need to check whether anything resolves these members by name through reflection, serialization or bindings, because the compiler won't catch those.

This rename must not change behaviour. The IsSyncing checks keep their exact shape. The pair case still skips when either thoughtA or thoughtB has the Thought access type, not only when both do. The empty-string guard before showing result.String stays in place. The cloud-only branch of the attachment lookup is unchanged, as is the fallback to an empty AttachmentListResult. ReadThoughts stays inside the same using scope, and each call passes the same arguments in the same order.

The main safeguard is a clean build across the solution. For tests, I'd check that a sync pass still skips Thought-typed entries, in both the single and pair cases, and that creating an attachment from a file path still publishes a CreationResult with the brain's id and false. I'd also check that the attachment lookup by location finds the matching attachment for a non-cloud brain. Finally, reading several thoughts should return the same result as before the rename.